The command parser for the MP8036multi configuration strings encodes three things wrongly. A condition written with "=" after the condition number, such as ВЫХОД1.РЕЖИМ4.УСЛОВИЕ1=ВРЕМЯ=12:30, gets split at the time's colon instead of at the "=". Fractional values such as ADC limits lose their scale, so 100.5 and 100.05 send the same fraction. A weekday listed twice in a day set carries into the next bit and flips the wrong day. Each of these should produce the byte encoding the device expects.

The split step decides how to cut a command by checking only whether a ":" appears anywhere in InputCmdLine. In "УСЛОВИЕ1=ВРЕМЯ=12:30" the colon belongs to the time value. The parser still takes the colon branch and cuts the line in the wrong place. I want the colon branch only when a colon exists and it comes before any "=", or when there is no "=" at all. A line like "УСЛОВИЕ1:ВРЕМЯ=12:30" then behaves as it does now.

In the fraction splitter, FracPart is scaled by 10^NumOfFracSigns and then a loop divides off trailing zeros. That makes 0.5 (5000) and 0.05 (500) both become 5, so the receiver cannot tell them apart. The simplest fix is to drop the loop and send the scaled value as it is, with the comment reworded. The existing test that expects 5 for 100.5 has to change to 0x88 0x13, which is 5000 little-endian. I also want a test showing that 1.05 gives 500 (0xF4 0x01), so the two cases stay distinct.

For the day-of-week mask, ParseCondition adds (1 << Nums[i]) to the byte. A repeated day therefore carries into the next bit. OR-ing the bit in sets it once no matter how often the day appears. This is better than rejecting duplicates, which would turn lenient input into an error.

Alongside this work, nsTosCoef has the same value as the microsecond coefficient and needs to be 1e-9. The RPN conversion also loses the last popped operator when ")" has no matching "(" and should keep it. For the split change, a test should check that the "=" form of the time condition encodes 12 and 30.